The arena player deck builds its three member icons with a call that leaves the unit icon's select-icon setting to a default. The unit icon API is being made consistent so callers state that setting themselves. The arena deck should keep showing its members as ordinary, non-select icons, in line with the other screens that build unit icons, and keep compiling.

In ArenaPlayerDeck, each of the three slots compares the icon's charaNo with the member1, member2 and member3 chara numbers of _teamData. When they differ, it calls EditUnitData(true, true, false, GetPlayerCharaData(...)) with only four arguments. Empty slots go through SetEject(false, -1). Going by the PaymentItemDialog call, the fifth parameter is isSelectIcon. The arena deck never passes it, so it relies on whatever default the unit icon gives it. The related call sites in UnitAddMulti, ConfirmListItemUnit, UnitLeagueAddMulti and ResultTowerUnitIconItem all pass an explicit false as the fifth argument. The arena deck needs the same treatment or it will drift from them, and it probably will not compile once that default is gone.

I pass false in the fifth position for all three slots. That keeps the current non-select look and gives each slot the same argument list. The charaNo guard and the SetEject branch stay untouched. A check should confirm that each slot still rebuilds only when its chara number changes, and that it shows as a plain icon, not a select icon.